On the answer-pages screen, loading can stall in two situations. When the server returns no packet or room entries, the client never moves past the "all rooms plus three images loaded" step. When loading ends up in the wrong-index branch, the user gets no feedback. Both should move forward: an empty list should count as loaded, and the failure path should show the connect-to-server-failed notice.

The completion check in the state machine only sets nCase to -5 when the loop index i has reached allGARLENOR_PacketInfo.Count-1 and three GameObjects exist. Their names are the count followed by "0", "1" and "2". With an empty list the count is 0, so the check looks for objects named "00", "01" and "02", which probably never get created. The state never advances. I'll short-circuit the whole condition when Count == 0 rather than add a separate branch. Then the empty case goes through the same -5 path, the Debug.Log and whatever follows it, and the non-empty logic stays as it is. I still need to check that nothing after -5 assumes at least one packet, for example by indexing element 0.

In the wrongIndex branch, initCase resets to 0 and nCase becomes wrongIndex, but nothing is shown to the user. I'll call the existing CreateconnectServerFailedObj there. I need to confirm that this branch is not re-entered every frame, or the failure object could be created again and again. A test should cover an empty packet list reaching -5, and a single failure notice appearing in the wrong-index branch.